The river setup in this random map script is hard to follow. The float locals feeding the two river influence segments have names like "fraction start", "range", "min" and "max" that have nothing to do with what each value means. Values with different meanings share a name family, and the "Min" and "Max" names are attached to values that do not match them. The comment also describes the rivers wrongly. Please make this block say plainly where each river runs, and fix the comment, without changing the generated map at all. That way the next person who adjusts the rivers does not misread it.

Right now the block builds two influence segments from eight locals. The first gets riverFractionStart (0.03), riverFractionEnd (0.0), riverFractionRange (0.03) and riverFractionMin (1.0). The second gets riverFractionMax (0.97), river2FractionMin (0.0), river2FractionMax (0.97) and river2FractionEnd (1.0). The names suggest a range and a min and max. The values do not fit that, and "Min" holds 1.0 while "Max" holds 0.97. The comment says the first segment runs in z from 0.03 up to 1.0 and the second from 0.97 down toward 0. That does not match the numbers either.

As I read the InfluenceSegment constructor, it takes a start point and then an end point, x before z. I still need to check the signature to be sure. Read that way, the first segment goes from (0.03, 0.0) to (0.03, 1.0) and the second from (0.97, 0.0) to (0.97, 1.0). So both cover the whole map in z, at x 0.03 and x 0.97. That fits the createRiver calls, which pass 0.03 and 0.97 as their start positions. The real problem is naming and documentation. The geometry is already what the comment's last sentence wants: rivers along opposite edges.

So I will rename the locals to riverStartX, riverStartZ, riverEndX, riverEndZ and the river2 equivalents. Each segment then reads as a start coordinate and an end coordinate. I will keep every literal exactly as it is and pass them in the same order. I will also rewrite the comment to say both segments run the full z range at x 0.03 and 0.97. The block's indentation is one space off from the surrounding code, so I will fix it while I am there. I am not changing the createRiver calls. I could inline the literals into the constructors, but named coordinates document the intent better and match the style of the rest of the script.

Nothing else should need to change. The old names are locals, so no other code can refer to them, though a quick search is cheap. The thing to pin down is that output is identical. A map generated with the same seed and settings before and after should give the same river placement. That shows the renamed arguments still reach the constructor in the original order.